The note editor's cursor navigation, fret entry and dot toggles are hard to read. Locals carry meaningless numeric suffixes such as `ts2`, `beats2`, `realIdx2` and `ts3`. Literal values like the top fret (24) and the dot counts (1 and 2) are scattered inline with nothing naming what they mean, and one history call is wrapped in a needless block. I want this code to read clearly, with the musical limits defined in one shared place, while behaviour stays exactly the same. Keyboard movement, typed fret digits and dot toggling must all work as they do today.

The horizontal cursor movement in `NoteEditor` has two paths. One runs when the cursor sits on a beat (`curBeat` is not null) and the other when it sits in a gap. Each path declares `ts2`, `beats2` and sometimes `realIdx2`, and the gap path also declares `ts3` for the previous measure's time signature. The logic is fine. The beat path sums durations up to or before `realIdx2` to find a beat end or a previous beat start, and then calls `TrySetCursorAtTime`. The gap path walks `beats2` looking for the first start after `pos`, or the last start before it. The suffixes only add noise. They suggest there is an outer `ts`, `beats` or `realIdx` that these would otherwise collide with.

Before I rename them to `ts`, `beats` and `realIdx` I need to check the enclosing method for locals with those names. C# rejects a nested local that reuses an enclosing local's name, so a collision would break the build rather than change behaviour silently. The two blocks that declare these locals appear to be sibling branches, so reusing the names in both should be fine. Any outer declaration still needs a look. I will name the previous-measure signature `prevTs`, to match `prev` and `prevBeats`, rather than reuse `ts`, because `ts` is already live in that scope. In the measure-wrap loop I can fold `int b = VoiceBeatBoundFor(track, ti); bi += b;` into a single statement. The temporary has no purpose, and the name `b` is easily confused with the `foreach (var b ...)` loops nearby.

The magic numbers are the more meaningful part. The fret-combining rule builds `n.Fret * 10 + digit` and keeps it only if it is at most 24. That 24 is the top fret, so I will use `MusicConstants.MaxFret`. The dot toggles compare against 1 and 2 and assign 1 and 2. These become `MusicConstants.SingleDot` and `MusicConstants.DoubleDot`. The related repeat and harmonic code moves to `DefaultRepeatPasses` and `DefaultHarmonicTouchOffset` in the same way, and the logging code gets `DiagnosticsConstants`. I need to make sure `MusicConstants` carries these members with exactly the old values: 24, 1 and 2 here. A wrong value would quietly change fret entry or dot cycling. I prefer named constants in a shared class over private consts in this partial class because other parts of `NoteEditor` use the same values.

The boundary has to stay inclusive. Writing `combined <= MusicConstants.MaxFret` keeps 24 valid and sends 25 and above back to the single digit. The toggles must also keep their asymmetry. A double-dotted beat goes to single under the single-dot toggle, and a single-dotted beat goes to double under the double-dot toggle. Replacing the literal on both sides of each ternary keeps that intact.

The block around `ExecuteWithHistory` only declares `description` and passes it on. Passing `$"Fret {digit}"` directly gives the same history label and the same action. The other partial files need the same treatment: renaming `stopRat`, `beats0` and the tie-chain tuple names, and swapping in the repeat, harmonic and log constants. I will keep every comment accurate as I go.

Since nothing should behave differently, tests should pin down current behaviour. Moving right with beats of 1/4 and 1/8 and the cursor on index 1 lands at 3/8, or wraps to the next measure if no slot is there. Moving left from index 2 of 1/4, 1/8, 1/8 lands at 1/4. From the first beat, the cursor goes to the last beat start of the previous measure. Typing 2 then 4 gives fret 24, and typing 2 then 5 gives 5. Each dot toggle should behave as described above, and the history label should read "Fret N".